Saving the current advanced face-selection filter a second time adds it again to the saved filter sets, so duplicates pile up in the collection and in the UI. Clearing the rules and saving a new filter also seems to change the one saved before. Each saved filter should stay separate and appear only once.

At the moment the save path always adds curF to importB.ADVF.ADVFFL and calls importB.AddNewSet(curF). Then it serializes the whole ADVF into RenderC.Setts.ADVFilters and saves the settings. If the same curF object is saved twice, it goes into the list twice and gets a second set entry. Worse, clearB_Click empties curF.ADVFFL and nulls curF.Name but keeps the same object. That object may already be in the saved collection, so clearing wipes the stored filter, and editing afterwards changes it too.

I plan to guard the add and the AddNewSet call with a Contains check, so a second save only re-serializes the updated contents. In clearB_Click I'll replace curF with a new ADVFaceSelFilterData instead of mutating it. That leaves the saved instance alone. Contains probably compares by reference unless the type overrides Equals, which is what I want here, but that's worth checking. A test should save twice and expect one entry, then clear and save again and expect two distinct entries, with the first still holding its rules.